An all-day task's due date page correctly shows no time, but saving the task from that page writes it back to the store with a time of day on its due date. The task should stay all-day after saving, due on its day with no time, as it was before.

The existing test only checks that the due date page of an all-day task shows no time, both the first time it opens and when it opens again. It never saves. The mapping from the task model to EKReminder sets completion and notes, then updates alarms and repeat rules in AfterMap. Nothing there clears the time fields of DueDateComponents when the model's IsAllDay is set, so saving probably brings back an hour. The simplest fix is to blank Hour, Minute and Second to NSDateComponents.Undefined in that AfterMap when IsAllDay is true. I have to guard against null components, because a task without a due date has none. I prefer this to changing the page, since every save goes through the mapping.

I will extend the test rather than write a new one. After the two page openings it types the title "Holiday" and saves. Then it reads the reminder back from Store by its CalendarItemIdentifier, before the existing cleanup. It should assert that the day still matches the chosen day and that the hour is Undefined. The test name should also say that saving is covered.